When a multi-file series is opened and its very first file is missing or cannot be opened, the reader quietly treats it as an empty series instead of reporting an error. Only a missing first file should fail loudly. Later files should keep marking the series' end.

Two checks decide whether the current file is the first one. The existence check throws CodedException only when sequenceNumber == 0. The open-failure branch treats any sequenceNumber > 0 as a later file: it nulls chainedStream, clears settings.Ⴓ and steps the count back. If the sequence number for the first file is 1, which the symptom suggests (the caller needs a look to confirm), neither check ever sees the first file as first. A missing first file falls through, and a failed open of it is taken as a normal end of the series.

I'll treat sequenceNumber <= 1 as the first file in both places and only > 1 as a later file. That keeps the two checks consistent, and 0 still counts as first in case any caller starts there. Tests should pin down three things: a missing first file throws, a missing second file ends the series, and the count of opened files is right afterwards.